Many test classes (VB, C#, Python, JavaScript, XML, the .NET add-on) each copy the same loop that fills the LL parser's string table with key-plus-colon messages, because that table cannot be loaded on Linux. The LL parser tests' own version also overwrites strings unconditionally. I want one shared, consistent way to do this, so the copies stop drifting apart.

Today the static constructor of LLParserTests loops over every SRName and calls SR.SetCustomString with the name followed by ":{0}". It does this unconditionally, so it overwrites any custom string a language test already set. Each language test has its own copy of the loop, and those copies check SR.ContainsCustomString first so they do not overwrite. The behaviour is therefore inconsistent, though every copy writes the same message text whichever class initialises first. The comments have also drifted, with some saying "arguments" and some "first argument".

I'll move the guarded loop into an internal static SetStrings on LLParserTests and have the static constructor call it. Every language test can then call LLParser.LLParserTests.SetStrings() instead of keeping its own copy, and can drop its LLParserSR and LLParserSRName aliases. An alternative is a separate helper class. Keeping the method where the LL parser tests already own this setup avoids adding a new file.

Because the guard skips keys that already exist, an LL parser test that runs after a language test will see that test's text, which has the same name-plus-colon form. The LL parser tests should keep passing whichever order the test classes run in.